The merge logic in PlayerService uses names that no longer match what they hold, which makes a delicate piece of code harder to follow. MergePlayersAsync calls the authorized user "playerA". DetermineMergeSourceAndDestination returns a tuple whose elements are named PlayerA and PlayerB, even though they mean "merge away from" and "merge into". Two local variables end in "Task" but hold already-awaited results. Please rename these so they say what they are. Merge behaviour must not change at all. This is a readability cleanup so future changes to merge direction are less error-prone.

Today MergePlayersAsync fetches the authorized user with _playerRepository.GetPlayerAsync and stores it in a variable called playerA. If it is null, the method logs critically and throws PlayerNotFoundException. Otherwise it passes mergingPlayer and playerA to DetermineMergeSourceAndDestination and deconstructs the result into playerFrom and playerTo. The call site already reads correctly. The declared tuple element names, PlayerA and PlayerB, say nothing about direction, so anyone reading the signature has to dig through the branches to learn that the first element is the player merged away. Inside that method, lastGames1Task and lastGames2Task are assigned from an awaited GetLatestGamesAsync, so they hold tuples, not tasks. Their names suggest a parallel-await pattern that isn't there.

The fix is purely naming. I rename playerA to player in MergePlayersAsync and update its comment to match. I rename the tuple elements to PlayerFrom and PlayerTo, and the two locals to lastGames1Result and lastGames2Result. I considered actually starting both GetLatestGamesAsync calls and awaiting them together, since the "Task" suffix hints at that. But that changes execution order against the repository, and possibly against a shared context. It belongs in its own change if it's wanted. Here I only fix the misleading names and keep the sequential awaits.

Tuple element names are metadata. Any caller that deconstructs positionally, like MergePlayersAsync, is unaffected. Any code that reads the result through .PlayerA or .PlayerB would stop compiling, though. The method is internal, so tests reached through an assembly-level visibility grant may touch those names, and I need to search for such uses. The .Item1 access on the GetLatestGamesAsync result stays as it is. I'm not changing that repository signature.

No behaviour changes. Every branch in DetermineMergeSourceAndDestination keeps the same order and the same positional returns. Existing tests for the merge direction should keep passing unchanged. If any test asserts through the old element names, I update it to use PlayerFrom and PlayerTo. It's worth adding or keeping a test that checks the player with no games comes back as PlayerFrom. That pins the meaning the new names claim, so a future reorder of the tuple can't silently invert the merge.